The page handlers produce their HTML by calling a template method named K(). That name says nothing about what it does, so anyone reading or extending the handlers has to guess that it renders the page body. Every template object (edit pages, unsaved-changes, action completed/failed, file state) should be rendered through a method whose name clearly says it turns the template into its text output. The behaviour and the responses sent must stay exactly the same.

Right now each handler builds a template object, such as UnsavedChangesTemplate, ShowFileStateTemplate, ActionCompletedTemplate, ActionFailedTemplate or an edit controller, and calls K() on it. The result goes into a PageResult together with the title and HttpStatusCode.OK, or, in the import-show path, straight into context.SendAndClose. Nothing is broken at runtime. The problem is readability: K() is opaque, and OPS.K(...) also appears on nearby lines, so two unrelated K calls sit close together.

I'll call the rendering member TransformText(), the conventional name for a text template's render method. That name says exactly what the call produces. I won't add a wrapper or an alias. Keeping both K() and TransformText() would leave the confusing name in use, and there are few enough call sites to update them all. I leave OPS.K(...) and EHC.H(...) alone; they are a separate concern and not template rendering.

The template definitions, or whatever generates them, have to expose TransformText(). Every caller has to move over: this file, the service handlers, the section view model page, and the web-update response path. I still need to search the project for any remaining template .K() calls so nothing fails to compile. The ternaries that pick ActionFailedTemplate or ActionCompletedTemplate keep their conditions unchanged. A test should check that each handler still returns the same HTML body and status code, and that the import-show path still sends the failed or completed output depending on success.